The app's in-app web pages (custom links, news, trends, privacy policy, terms, profile pages and others) point at hard-coded hosts, and those hosts don't even agree with each other. Every page should load from one configurable website address, so switching environments or domains means changing a single setting.

In this view model, a custom link whose URL contains "Contentpage.aspx" and doesn't start with "http" gets a literal host prepended. That happens in two places: the `customsource` path, and `InitializeAsync`, when the navigation data is a `CustomLinksParam`. Both prefixes are fixed strings. Sibling view models embed full URLs too, and several of them use different hosts from the rest. The app has no single source of truth for the site address, so pointing a build at another environment means editing many files and probably missing some. I'll replace each literal host with one shared base-address setting on `GlobalSetting`. I'll keep only the path part per page and leave the case-sensitive `Contains`/`StartsWith` checks and the `Uri.TryCreate` step as they are.

Every page must change together, including the trends, profile, sign-up privacy policy, share view and lab tests pages. A stray literal would bring the inconsistency back. The relative paths begin with "/", so the base value must not end with a slash. Field initializers read the setting when each view model is built, so I probably need to check that the setting is assigned before any of them exist. Tests should check three things. A relative "Contentpage.aspx" link gets the configured base prepended and parses as an absolute `Uri`. A link already starting with "http" passes through unchanged. Each page URL starts with the configured base.